The correlation plot still tells XY charts apart from the other charts by a sub-area type that no longer matches how the axis systems are now labelled. XY charts need to keep their behaviour: always visible and never snapping, while every other chart follows the model's trends setting.

Today the correlation plot does two things only for axis systems whose SubAreaComponentType is not XYChart. When it builds the chart groups, it adds a CorrelationChart that follows the model and snaps to points on index 1. When trend visibility changes, it sets each TrendChart's Visible from CorrelationPlotModel.TrendsVisible. The sub-area naming is being reworked across the plot code, so designers and orbit lookups now use Main together with CartesianX and CartesianY. The XY chart's axis system is probably tagged Main now. If this file keeps testing for XYChart, the XY chart falls into the non-XY branch: it gets snapping and its visibility is tied to the trends flag.

I will switch both checks to SubAreaComponentType.Main. They must stay identical, or charts will be created under one rule and shown or hidden under another. I still need to check that no other axis system in the correlation plot also uses Main, because it would then lose trend toggling as well. A test should cover three things. With TrendsVisible false, the trend chart in the Main sub-area stays visible. Trend charts in other sub-areas hide. Only the non-Main systems receive the extra CorrelationChart.